When the form starts, it fetches the support site's version and ad feed. If the site is up but returns something other than the expected feed, such as an HTML error page, or a feed that lacks some elements, the handler throws and nothing useful appears. I want it to handle both cases. A response that is not XML should leave a short "version check failed" note on the site link label. A partial feed should still show whatever it contains, such as the newest version or text ads. Clicking an ad that has no URL should not throw.

The download-completed handler passes e.Result.ToString() straight into XmlDocument.LoadXml and then walks the tree with chained indexers like oXML["PhotoTool"]["new"]["version"].InnerText. The indexer returns null when a child element is missing, so any absent element in the chain causes a NullReferenceException. An HTML error page is worse: something like a bare "<hr>" is not well-formed, so LoadXml throws an XmlException before any lookup runs. In both cases the handler fails outright instead of degrading. Separately, llbl_LinkClicked calls e.Link.LinkData.ToString(), which throws when a link was added with no data.

For the parse failure, I'll wrap only the LoadXml call and catch XmlException. In that case I append " 查询最新版本失败！" to llblSite.Text and return, because there is nothing left to read. The obvious alternative is one try/catch around the whole body, and I'm rejecting it. It would throw away the parts of a partial feed that are fine, and it would hide unrelated exceptions. Catching only XmlException keeps the failure report specific.

For missing elements, I'll switch the chains to null-conditional access. The version lookup becomes oXML["PhotoTool"]?["new"]?["version"]?.InnerText. The existing "temp != null" check already treats a missing value as "no update info". The pagead url, height and width lookups get "?? """, so the existing empty-string checks skip them naturally. The textad count becomes ?.ChildNodes.Count ?? 0, so the loop simply doesn't run without that element. Inside blocks already reached through a non-null parent, I only need "?." on the leaf. Inside the version block, PhotoTool and new must exist because version was found, so the url test becomes string.IsNullOrEmpty on ["url"]?.InnerText. In the ad loop, ["text"]?.InnerText ?? "" skips ads with no text. An ad with text but no url still gets a link, with null LinkData. That is why llbl_LinkClicked needs LinkData?.ToString(). Its existing null check and http/https prefix check then ignore the click.

I'm leaving the success path alone. A complete feed should produce the same label text, links and page-size values as before. Whatever sits at the end of the version block, such as the Links[1].Description and ForeColor settings, probably deserves a look to confirm it only runs when both links exist, but that isn't part of this fix.

The test should run the real form against a tiny local HTTP responder that answers the single feed request with a chosen body, so the whole download-and-parse path is exercised. One case serves an HTML 502 page. It should assert that llblSite ends with "改进建议 查询最新版本失败！" and that llblTextAd stays empty. The other case serves a feed with only new/version 1.1 and one textad entry that has text but no url. It should assert that llblSite ends with "(最新版本V1.1)" and that llblTextAd reads "Cameras ". That shows the missing pagead and url elements no longer stop the rest from rendering.